Service calls in the Windows client compare response results against a mixed set of generic or mismatched result types, such as OperationResult.Ok, that don't match what each call returns. Each check should test the call's own result type for success, so every call site compiles and reads consistently.

Here, after calling GetContentProperties, the code checks r.Result against OperationResult.Ok in two places. On success it fills CachedProperties with a PropertyCacheEntry built from content.GroupId, r.Version and r.Properties. The service reference now gives each operation its own result enum whose success member is named Successfully. So OperationResult.Ok no longer fits the type of r.Result, and the comparison should probably be against GetContentPropertiesResult.Successfully. The caching logic itself is unchanged; only the success test moves to the per-call enum.

The same mismatch runs through the client: GetTemplateText, GetNewestContents, GetFavorites, GetStamps, GetAnnotations, SetDocumentsSyncState and others each move to their own enum's Successfully. The StampContentsResult check also moves to GetStampImageResult, which I should confirm matches that call's response type. Non-success members such as PartialSuccessfully stay handled as before. The other call sites in the project still need a look, and a build is the main check. Beyond that, a test should pin that a Successfully response fills the property cache and any other result leaves it alone.